The weight-correction helper in the NorvoLor reading code has an unclear name with a stray "_2" suffix, as if there were a first version or an alternative beside it. There is only one such routine, and every place that computes a scaled weight calls it. Anyone reading or extending the code has to stop and wonder whether another variant exists or whether this is a leftover. The helper should have a plain, descriptive name. Every caller should use that name, and the computed results should stay exactly as they are today.

Right now the temperature-compensated weight is computed by a public method named CorrectedWeight_2. It takes Weight, ScaleFactor, TempCo, Temperature and CalTemp. It multiplies the scale factor by the weight adjusted for the calibration temperature, then divides by the adjustment for the measured temperature, both relative to 60. Its doc comment gives a worked example: 100, 2, 1, 60 and 70 give 181.82. In this file it has three callers, each passing 60.0 as CalTemp and rounding the result to two decimals. The first is the placeholder reading, whose comment says it always gives 0. The second is the scanned-device path that sums WeightLeft and WeightRight. The third is another zero-weight reading path.

The trouble is only the name. The "_2" suffix suggests there is, or was, a sibling method, but there isn't one here to tell apart from it. I want to rename it to CorrectedWeight and leave the body and signature alone, so the arithmetic can't shift. I considered adding a new CorrectedWeight that forwards to the old one, or keeping CorrectedWeight_2 as a deprecated alias. Since the method is only called internally, an alias would just keep the confusing name alive. A clean rename is simpler.

Because the method is public, other files in the project probably call it too. I need to search the whole solution for CorrectedWeight_2 and update every reference so the build doesn't break. I also need to check that nothing named CorrectedWeight already exists in the same class or a base class. If one did, the rename could clash with it, since the parameter lists are identical. The doc comment can stay as it is, because it describes the behaviour and not the name.

A test should pin the behaviour through the new name. It should check the documented example gives 181.82 after rounding. It should check that a TempCo of 0 reduces the result to ScaleFactor times Weight. It should also check that a Weight of 0 gives 0 whatever the coefficients, which is the case the placeholder paths rely on.